Tasks whose import source is a file upload never import anything. When a user starts such a task from the site and attaches files, the run's collection step comes back with no files and no errors. The run therefore looks successful while doing nothing. Uploaded files should reach the run and be imported. If nothing was uploaded, the run should report that as an error rather than pass silently. A later run should not import the same uploads a second time. Without this, upload-based imports cannot be used at all.

Today `CollectAsync` on the upload source returns an empty `CollectResult`, and `CopyFile` returns an empty `FileCopyResult` without touching the disk. The site's task controller is being filled in alongside this. It saves the posted files into a folder and schedules the task. The task runner then calls the source on its own, with only the concierge, so the source needs a way to find where the site put the files. The folder has to be derivable on both sides.

I'll put one static helper, `UploadFolder(payloadDirectoryPath, taskId)`, on the source. It returns `<payload>\Upload\<taskId>`. The controller calls it with the task settings' `PayloadDirectoryPath`. The source rebuilds the same root as the parent of `concierge.DataPath`. I'm assuming DataPath is a per-run folder under the payload directory; that needs a check against how the runner builds it. Having one helper keeps the two sides from drifting apart. The alternative would be to carry the path through the task's stored settings. That would mean changing the persisted model, which this doesn't need.

The source also needs the task id, but the concierge carries a `TaskStatusId`. So I look up the status through the task service and take its `TaskId`, defaulting to 0. A task read back through the parameterless constructor has a null `taskService`, so in that case I construct a `PATaskService`. If the folder is missing or empty, I add the error "No file was uploaded." against "Upload". Otherwise each file is moved into `concierge.WorkingPath`, and only files that were moved are listed in `CollectedFiles`. `CopyFile` copies with overwrite, then deletes the source, so the next run sees only new uploads. A failed copy will throw rather than return a failed result. Same-named uploads from different starts overwrite each other, which is acceptable for now.

Tests should pin down three things. First, `UploadFolder` joins the parts as described. Second, an empty or missing folder yields exactly one error and no files. Third, uploaded files end up in the working path, are listed in `CollectedFiles`, and are gone from the upload folder afterwards.